The paging handler for the grade-record list copies the stepped page index into a throwaway local before assigning it, and the Left branch's comment names that local. The comment ought to describe the variable the loop actually reads, and the page-turn behaviour must stay exactly the same.

In both branches of the page-turn handler, `_myGradeRecordGuiViewModel.CurrentIndex` is post-decremented or post-incremented into a temporary (`n` on Left, `t2` on Right), and that value is then copied into `t`. The loops use only `t`. The Left branch comment talks about `n`, which makes it look like a second value matters. I will assign the post-step result straight to `t` and rename the comment's variable to match. This keeps the post-decrement and post-increment semantics, so `t` is still the page before the step, and the loop bounds `(t - 2)`..`(t - 1)` and `t`..`(t + 1)` times `_eachPageCount` stay the same. I am not switching to pre-increment, because that would shift every bound and risk an off-by-one.

The count guard against `_gradeRecordDtos.Count` on the last page is unaffected. There is a similar redundant copy in `GetIsLike`, which I will collapse the same way. A test should pin down which index ranges get loaded when turning from the first page forward and back again.